The node files import WSConfigProject and GenericUtilities as if they were namespaces, but they are classes whose nested members the nodes use. The imports need to bring in those members so the nodes compile alongside the new My Home Portal node.

This node file, like many others in the Nodes namespace, has a plain using directive for calravia.WSConfig.Configurator.Project.WSConfigProject, and it also has one for Utilities.GenericUtilities. A plain using can only name a namespace. If these are classes that hold nested data types and helpers, which is probably the case, the directive is invalid. The right form is using static, which imports a type's nested types and static members. Rewriting every reference with a full qualifier is the alternative. I only do that where a name clashes: the new MyHomePortalNode tree node refers to Project.WSConfigProject.MyHomePortalNode explicitly, because inside Nodes its own class name wins.

So every node file with that import needs the same switch, not just this one. The Properties import looks unused here, so I drop it. I still need to confirm nothing in the file reads Settings or Properties resources. The check is that the solution builds and that the nested project types resolve to the data classes rather than to same-named tree nodes.